When a file dialog opens during a UI run, the harness can answer it more than once while it is still on screen. It clicks again and counts it twice in FileDialogs. Each showing should be answered and counted exactly once, so dialog counts and answers stay reliable.

Today the pump loop closes stray forms and then checks whether the `OpenFileDialog`'s internal "form" is visible. If it is, it increments `FileDialogs` and either clicks "cancelButton" or supplies `FileAnswer`. Nothing records that this showing has already been handled. So if the pump runs again before the dialog form actually hides, it sees it still visible, counts it again and presses the button again. A second click could also land on a later dialog's state. I could try to wait until the form hides after answering, but that blocks the pump. A simpler fix is a per-showing flag.

I'll add an `Answered` flag. It is set when the pump handles the dialog, and the pump skips the dialog while it is set. It is cleared through a `VisibleChanged` handler on the dialog's form. The handler is attached once where `Dialog` is taken from `Main.odlgTextFile`. It ANDs the flag with the form's visibility, so hiding the form resets it and showing it never sets it. A test should show the dialog once and expect a single count, then show it a second time and expect it to be answered again.